The viewport has no public way to render a scene through the scanline engine. A program or test can set up a scene, camera, lights and screen, and can draw a wireframe, but it cannot get a shaded image. It should be able to call RenderScanLine on the viewport with the scene and a scanline shading type, and get a lit image back. That call must honour shadows, the anti-aliasing and A-buffer options, optional wireframe outlines and handing triangles to an external engine. Callers also use the shading names NormalTracing, LightMapOnly and Default_, which the enum lacks.

The viewport already holds what scanline rendering needs: per-render flags such as m_ScanLineType, m_bUseExternalEngine, m_bSimpleMaterial, m_bFastShade and m_bFlatColor, the A-buffer state (m_ABufferAA, m_sWeightABuffer, m_sOffSet2D), and Gouraud2DTrianglesBuffer for triangles headed to another engine. RenderWireframe is public, but nothing ties these pieces into one public entry point. So the tests and callers have no way to produce a shaded frame. I want a single RenderScanLine that takes the scene, a RenderScanLineType and the boolean options, and drives the whole pass.

The order matters. First I check that Image and m_Camera exist and throw the library's own exceptions if not. Then I store the flags on the instance, because the lower-level drawing code probably reads them from there. Lights that cast shadows need their depth before anything is drawn, so objScene.PrecalcScanlineShadows runs first. Then the camera's projection is refreshed for the current screen size, and each instance that is visible and can render is transformed. All of this sits in a Try that wraps failures in N3DException.Exception, and onRender is raised at the end.

Three branches follow. With bUseExternalEngine I draw nothing. I clear Gouraud2DTrianglesBuffer and reset MinZ to Single.MaxValue and MaxZ to Single.MinValue, so the depth range comes only from this frame. Then RenderViewportScanLine fills the buffer for the other engine. Anti-aliasing is forced off in this case, since there is no image to scale. Otherwise I call RefreshSize and either render once and call Get_ImageBuffer, or, with m_ABufferAA, run four passes. Each pass is shifted by a half-pixel offset: (0,0), (0.5,0), (0,0.5) and (0.5,0.5). Each pass starts from a fresh ABuffer, and its result is accumulated into the running sum before Get_ABuffer builds the image. Four passes each at full weight would saturate, so the default m_sWeightABuffer becomes one over the pass count, and each pass adds a quarter of its colours. Afterwards I reset m_sOffSet2D to zero so later renders are not left shifted. I still need to confirm how Accumulate combines its weight argument with m_sWeightABuffer.

Anti-aliasing renders at twice the width and height via SetScreen, then calls GenerateAntialiasing to scale down. The scaled frame lands in the top-left quarter of the large bitmap. I copy that quarter into a new 24-bit bitmap of Width by Height and dispose the old image. This relies on the size being back to normal by then, which GenerateAntialiasing probably handles; I need to check that. The caller must get an image the same size as the screen it set. If bAlsoWireFrame is set, RenderWireframe then outlines the instances the scanline pass does not draw.

The enum gains aliases. NormalTracing and Default_ map to Gouraud, and LightMapOnly maps to Phong. They match how those modes shade, at vertices or per pixel, and they keep callers that use those names compiling without a new mode in the engine.

Tests should use a small scene, a cube in front of the camera lit from beside it, at 160 by 120. They should check that the centre pixel is not white and a corner pixel is. They should check that hiding the light darkens the centre under Phong. With anti-aliasing, the image should stay 160 by 120 and gain more distinct colours. The A-buffer passes should add into the image without washing it out.